The XmlPanel class is hard to read. Its depth setter casts twice, writing `(float)(-(float)this.mDepth)`. The sprite and label collection properties copy child components into a local array whose name says nothing, then loop over it with a variable called `item`. The alpha setter keeps its clamped value in a variable called `num`. I want this code tidied so that names say what things hold and casts are not repeated. Behaviour must stay exactly the same, because panels in use depend on the current depth, child gathering and alpha propagation.

Right now the `depth` setter stores `mDepth`, logs "Setting depth->Z", and rebuilds `localPosition`. It keeps x and y and sets z to the negated depth, but wraps that value in a second, redundant float cast. The `xmlSprites` and `xmlLabels` getters clear and refill their cached lists when the list is empty or when `processed` is false. To do this they call `GetComponentsInChildren`, keep the result in a local called `componentsInChildren`, and add each `item` to the list. The `alpha` setter clamps to 0–1 into `num`. It then updates `mAlpha` and pushes the value to every sprite and label, but only when the change is greater than 0.0001 or `processed` is false.

The fix is purely cosmetic. I'll drop the outer cast, since `-(float)this.mDepth` already gives a float. I'll loop directly over the `GetComponentsInChildren` result, with loop variables named `xmlSprite` and `xmlLabel`. I'll rename `num` to `clamped`. I considered a larger cleanup of the getters, such as replacing the manual loop with `AddRange`. I'm not doing that here, because it would change more than naming and I want the edit to be trivially verifiable.

Edge cases stay as they are. The getters still call `Clear()` before the null check could protect them, so a null list would still throw just as it does today. I'm leaving that untouched, and it probably deserves a separate look. Nothing outside this class needs to change, because no public member is renamed.

A test should pin down three things:
- Setting `depth` gives a z equal to the negated depth.
- Alpha values outside 0–1 are clamped and reach every child sprite and label.
- A change of 0.0001 or less is ignored when `processed` is true.